Physics layer numbers are hard-coded as bare integers across the jetski scripts: 9 for obstacles, 8 for track chunks and 18 for bombs. The checks and raycast masks should refer to each layer by a named constant instead. That way one renumbered layer in the project settings can't silently break near-miss detection, collisions or water-height raycasts.

In CJS_NearMissDetector, OnTriggerEnter sets m_isNearMiss when the other object is on layer 9 and the jetski is not invincible. The exit handler reports a near miss to ControlSystem when the same layer-9 test passes and the jetski is neither blinking nor dead. That literal 9 means "obstacle", and it repeats elsewhere: CJS_Armour, CJS_CollisionHandler and DistanceBoat, which assigns layer 9 to its collider child. The number is only meaningful if it matches the project's layer table. I plan to replace each literal with a constant in the shared Tags class, and I'll add cObstacleLayer, cChunksLayer and cBombLayer there if they don't exist yet.

Using constants rather than LayerMask.NameToLayer keeps these checks free of a string lookup on every trigger. The values must stay 9, 8 and 18 so behaviour is unchanged. The raycast masks in CTrackBoat, CHeli, CJS_SideWallSlider and CCrossingBoat become 1 << Tags.cChunksLayer. Some comments still say "layer 8" or "Layer 18" and will need updating later. A quick test should confirm that obstacle triggers still flag and report near misses.